The Export Layout button writes its file to c:\layout.txt and then opens it from there. Users without write access to the drive root hit failures, and the file lands somewhere odd. Export should write to the user's Documents folder and open the file from that location.

Right now btnExportLayout_Click in SimplifiedCompany hard-codes "c:\layout.txt". It passes that path to ExportCurrentLayout and then to Process.Start, which opens the file in whatever program is associated with .txt. The root of C: is often not writable for ordinary users, so the export can fail. Even when it works, it leaves a file in a place people don't expect. I'll build the path from SpecialDirectories.MyDocuments plus "layout.txt" using FileSystem.CombinePath, so no separator is hand-concatenated. ComprehensiveContactBased and SimplifiedContact have the same click handler and get the same fix. I'll also swap the "\system\zentelio.bmp" concatenation in frmAbout for CombinePath while I'm at it.

Computing the path twice is redundant but harmless. A local variable would be tidier, and I may pick it up later. MyDocuments can be redirected, for example to a network share, but CombinePath handles that fine. A test should check that clicking export creates layout.txt under the Documents folder, that the same path is the one opened afterward, and that nothing is written to c:\.